The retry switch on `ApiTransport.SendAsync` is a parameter named `newlyStarted`. That name describes the caller's situation, not what the parameter does: it decides whether temporary failures are retried or whether exactly one attempt is made. Callers and readers have to guess its effect. It should be renamed so its meaning is obvious at every call site. Behaviour stays the same.

Today `SendAsync` loops over attempts. After each one it returns the answer if `newlyStarted` is false, if `retry` has reached `MaxRetries`, or if `IsTemporary(answer.Status)` says the status is not temporary. So the flag only gates retrying. The name probably comes from a caller that wanted retries only when the launcher had just started. The doc comment even explains it as "false means exactly one attempt", which shows the name does not say that by itself. I'll rename it to `allowRetries`. I'm keeping a plain bool rather than folding the policy into `MaxRetries` or an options type, because the semantics don't change and the condition stays identical apart from the name.

Because callers pass it as a named argument, the rename breaks them at compile time, which is helpful. `SelfUpdateClient` passes `newlyStarted: true` and must become `allowRetries: true`. Any other call sites using the named form also need a look, and the doc comment's parameter reference has to follow the rename. Tests should confirm that false gives a single attempt even on a temporary status, and that true retries up to `MaxRetries`.